Two tests in the home-and-user suite are fragile. The sheet-option helper can return before the tapped option's action has been handled. The biometric test finds its toggle by the "(tap)" marker, which may catch the wrong line. Both should wait for and target the right thing reliably.

The sheet helper taps an option, then settles the host up to 20 times while the top of MopupService's popup stack is still a BottomSheetHostPage. That loop only proves the sheet has animated out. The option's own handling probably runs after that, so the caller can go on before the action has happened. The simplest fix is one more app.Host.SettleAsync() after the loop, with a short comment that the option is handled once the sheet is gone. I prefer that to a polling loop on some effect, because the helper doesn't know which effect to look for.

The biometric test takes the last rendered line containing "(tap)". Any tappable line matches that, so other tappable items on the screen can be picked up. Matching "] switch:" instead ties it to the switch control's line. The numbering parse still needs an index before ']', and that still holds. The test keeps asserting that the stored biometric preference equals the accept or refuse answer for both passes.